The shop test covering real-money purchases never checks what price a player actually sees on the products. The test should confirm that each real-money product (a crystal pack, a gift, a contract) visibly shows its price with the currency symbol. Without that check, a blank, hidden or unformatted price could ship unnoticed.

The test registers a buyer, waits until register.isRsp holds and asserts GameClient.dataUser.isRegister, and then goes straight into buying Crystal1 and asserting Shop.inIAP. The panels' price labels are never looked at. I want to pin down the display before any purchase begins. For Crystal1, Gift1 and Contract1 I fetch each panel through the existing ShopItem helper and assert that textPrice is active in the hierarchy. I also assert its text is exactly "$0.99", "$4.99" and "$9.99" respectively, so the symbol is checked along with the number.

A tuple array driving one loop keeps the three cases compact, rather than repeating the same asserts three times. I also call NoKey on each item. These products are paid with real money, so they probably should not show the in-game cost key at the same time; I still need to look at what NoKey asserts exactly. The expected strings assume the store reports dollar prices in this fixture, which I should confirm against the test store setup. No production code needs to change.